Cutting a triangle mesh with a section plane has no supported path today. There is no way to get the segment where a plane crosses one triangle in a form that lets those segments be chained into outlines. What I need is to slice each triangle of a closed, consistently wound surface and get a directed segment from it. All outlines of a body should then come out with one sign of area, and outlines of a cavity with the opposite sign, so section area nets out correctly. Vertices lying on the plane, faces lying in the plane and triangles that only touch it at one vertex must not produce duplicates or gaps.

SectionGeometry already has the parts for this. Snap sets signed distances whose absolute value is below eps to zero. A Cross helper takes the signed distances of an edge's two ends and writes at most two intersection points into a hits buffer. SectionPlane supplies Side, A, B and NormalIndex. Nothing combines these for a triangle yet. I'll add TrySlice. It snaps the three side values, runs Cross on the edges p0→p1, p1→p2 and p2→p0 into a stackalloc'd span of two, and returns false when it finds fewer than two hits. A triangle that only touches the plane at one vertex gives two equal hits. So I also reject the case where the segment length is not positive.

The harder part is orientation. Intersection order depends on which edges cross, not on the mesh winding, so I orient each segment myself. I take the triangle normal from the cross product of p1−p0 and p2−p0. I cross that with the unit axis of the plane normal, which comes down to picking components by NormalIndex, so I don't need a general vector routine. If the hit direction has a negative dot product with that vector, I swap the endpoints. On a closed surface wound consistently outward this sends every outline the same way round. Inward-wound cavity faces reverse it, so the cavity's signed area cancels against the body's. Snapping puts on-plane vertices on the non-positive side, so exactly one edge through such a vertex crosses. A face lying in the plane within eps should then be counted once from the adjacent side walls and not twice.

Tests need no KOMPAS. Slicing a unit cube through XOY, XOZ and YOZ should give no unclosed ends in SectionAccumulator and a signed area of absolute value 1. A cube of size 3 with an inward-wound unit cavity should give outline signs opposite to each other and a net area of 8. A plane within eps of the bottom face should still give area 1, and a triangle touching the plane at a single vertex should return false.